When a Shape Data value is written with a string unit code (visUnitsString or visNUMUnitsTextString), the writer tries to convert it to a number and throws FormatException for ordinary text. Writing with those units should store the value as a string, as visNoCast already does.

Today the writer looks up the cell by "Prop." plus the universal row name. It sends only visNoCast down the string path, where StringValueInCell quotes the value as a string formula. Every other unit code goes through invariant-culture number parsing, and a non-numeric value is rethrown as FormatException. visUnitsString and visNUMUnitsTextString ask for string results, yet they land on the number path. So a caller who passes them with text like "Pump A" gets an exception instead of the value being stored.

The fix is to widen the condition so these two codes take the same branch as visNoCast, and to update the comment so it names them. I prefer that to special-casing text in the numeric branch, because the unit code already states the caller's intent. A test should write non-numeric text with each of the three string codes and check that the formula is quoted. It should also check that a numeric unit still turns "2.5" into 2.5 and still throws on text.